The project no longer builds because `Route.ExitReasonsInterrupt` is typed as an integer, not an `ExitReason`. The entertainment object's exit routing sets it to `ExitReason.None` in four places, and each of those assignments now fails to compile. The same pattern appears across the gameplay code. I want everything to compile again without changing behaviour. A Sim leaving the object must still finish its route even if the interaction is cancelled, rather than stopping halfway.

In this method the Sim leaves the object along one of several routes: a radial-range route, or one of three slot routes to `RoutingSlot_2` (route2, route3, route4). Each route sets `ExitReasonsInterrupt = ExitReason.None` before it is planned. The comment on the first one states the intent: clearing the interrupt reasons keeps the route running after cancellation. Since `ExitReasonsInterrupt` is an int, assigning the enum directly is a type error. Elsewhere the code already treats the property as an int. The Sim's multi-portal handling assigns `0` to it and now saves the old value as a nullable int, and the pool routing code casts it back to `ExitReason` before calling `HasExitReason`.

An explicit `(int)ExitReason.None` cast is the smallest fix, and it keeps the intent readable. I could write the literal `0`, as the Sim code does, but then the link to "no exit reasons" only lives in the comment. `None` is probably zero, so the cast should leave behaviour unchanged, but I want to confirm that in the enum. Changing the property's type is not something I want to do from gameplay code. The same cast has to go in every other file that assigns the enum: the non-cancellable route helper and the carry and put-down routines. Any code that reads the property as an `ExitReason` must cast it back. A test should check that the build compiles and that cancelling mid-exit still lets the Sim finish routing to the slot.